The 3D segment-relation interfaces in the SolidEdgeAssembly interop layer (point, distance, radius, direction and related relations) type their ObjectType values as SolidEdgeFramework.ObjectType. That means assembly code depends on the framework assembly just to read a relation's Type or the element types returned by GetElement1, GetElement2 and GetElement3. Shared enumerations are meant to come from the constants namespace so all interop assemblies agree on one ObjectType definition. I want these relation interfaces to expose ObjectType from SolidEdgeConstants instead, with no change to DispIds, member order or COM behavior.

Right now each of these dispatch-only relation interfaces declares a Type property under DispId 5 typed as SolidEdgeFramework.ObjectType. They also declare GetElementN methods that return the element through an IDispatch out parameter, plus an out SolidEdgeFramework.ObjectType and an out SegmentRelation3dGeometryConstants. The DispIds vary between interfaces. In this point relation GetElement1 is 8 and GetElement2 is 9, while the distance relation uses 9, 10 and 11. So I am only retyping parameters. I must not renumber anything or try to make the DispIds consistent, because binding is by DispId and the comments already warn that they cannot be shared.

The fix is to point every ObjectType reference at SolidEdgeConstants.ObjectType. I also add a using SolidEdgeConstants directive, as the sibling relation files do, but I keep the fully qualified name in each signature. The reason is that the framework namespace probably still defines its own ObjectType, and an unqualified name could become ambiguous in a file that imports both. I could leave these files as they are and add a conversion somewhere else, but that keeps the cross-assembly dependency, which is the thing I want to remove.

This depends on the two enums having identical underlying values. The change is only sound if SolidEdgeConstants.ObjectType has the same members and numeric values as the framework one, and I still need to check that. Callers that currently compare against SolidEdgeFramework.ObjectType members will need updating, and the other relation interfaces in the assembly namespace already have the same treatment. A test should compile against these interfaces and check that the Type property and the GetElementN out parameters have the SolidEdgeConstants.ObjectType type. It should also check, by reflection, that each member's DispId is unchanged.